BelteLor needs to run unattended. With a meal, a send-orders option and a minimized option on the command line, it should load that meal's orders from Assist, send the sendable ones to the PDV, audit the run as silent, and close by itself. Today the only way to do this is through the buttons.

Right now the refresh button calls ReadOrdersFromSolvelinDb with no argument, and the Breakfast, Lunch and Dinner buttons each call it with "DESAYUNO", "COMIDA" or "CENA". The send button calls SendOrderToPdv. An unattended run has to load and then send with no user in the loop, so it needs the same entry points the buttons use. The buttons should not keep a separate path of their own. I am moving all callers onto StartUpAsync(meal), which also takes a fromFile argument, and onto SendToWebApiAsync(true). The file-import caller and the loading-form caller move to these as well. That way a meal loaded from a button and a meal loaded from a command-line run go through the same code. Each handler keeps its empty try/catch, so button behaviour on error does not change.

A test should start the exe with /meal:COMIDA /sendorders /minimized and check three things. First, that the process exits on its own. Second, that exactly one order_*_COMIDA.json file is written. Third, that there is a single order_send_audit row with send_mode "silent". In the test data, two of the four lunch orders have diets that today's menu lacks and must be skipped, so the row should show 2 orders, 2 succeeded, 0 failed and 2 detail rows.